The Vast.ai client's instance-management methods use meaningless type names in their signatures. To stop or start an instance, callers build a `Body25` and read a `Response25`. Destroying an instance returns `Response26`. Attaching an SSH key takes a plain `Body` and returns a plain `Response`. These names say nothing about what the request or result is for, and the bare `Body` and `Response` are easy to confuse with other types. Callers should see descriptive request, response and enum names that match each endpoint's purpose. The wire format and behaviour must stay exactly the same.

The client wraps each endpoint in a one-line method that calls `SendAsync<T>` with a method, a path and a body. `InstancesPUTAsync` takes a `Body25` and returns `Response25`. `InstancesDELETEAsync` returns `Response26`. `SshPOSTAsync` takes `Body` and returns `Response`. The numbered and generic names look like the schema tooling's fallback when an operation has no named schema, so the public surface reads as noise. `Body25State` is worse still, because it is really the set of instance states (running, stopped and so on).

I want purpose-based names: `InstanceStateRequest` and `InstanceStateResponse` for the PUT, `DestroyInstanceResponse` for the DELETE, `AttachSshKeyRequest` and `AttachSshKeyResponse` for the SSH POST, and `InstanceState` for the enum. I'm renaming the classes where they are defined rather than adding aliases or wrapper types over the old ones. Keeping both sets of names would just leave two names for one thing. The JSON attributes stay untouched: `state` with `StringEnumConverter`, `ssh_key`, and `success`, plus the enum's `EnumMember` values. Because of that, serialization and deserialization are unchanged, and only the C# identifiers move. The method names, route strings and id escaping in the client also stay as they are.

This is a breaking change to source code, so every caller has to follow. The hosting provider builds the request body in its stop path, its start path and its SSH-key attach path, and all of those need the new types. I should also search the whole project for any other use of `Body`, `Response`, `Body25State` or the numbered types. The generic names in particular could clash with, or hide behind, unrelated identifiers. A test worth adding serializes an `InstanceStateRequest` with `InstanceState.Stopped` and checks that the output is `{"state":"stopped"}`. It should also check that `{"success":true}` deserializes into each response type. That pins down that the renames leave the wire contract intact.